The portal's branding settings controller still refers to its security, organization, user, blob and licensing dependencies through the old `BI.` namespace prefix. Those types now live under the `GarmeFen.` root, matching the `GarmeFen.Portal.Controllers` namespace the controller already sits in. The rest of the portal is moving to the new names at the same time. This controller needs to follow so the project compiles against the renamed assemblies and dependency injection keeps resolving the same services.

The `BrandingSettingsController` keeps several dependencies as fully qualified names: `BI.Core.Security.ISecurityService`, `BI.Core.Security.IOrganization`, `BI.Core.Security.IUserProvider`, `BI.Core.Resources.Blobs.IBlobFactory` and `BI.Licensing.ILicensedFeaturesProvider`. Each appears twice, once on a private readonly field and once on a constructor parameter. The namespace rename means those `BI.` paths no longer exist, so the only change needed here is the prefix. Other controllers are doing the same thing with things like `BI.Core.ITheme`, `BI.Core.TokenExpiredException` and `BI.Resources.Kpis.Kpi`. Some `Web.Core` references elsewhere become `Pelvazo.Web.Core`, but this controller has none, so that part does not apply.

I could add a `using GarmeFen.Core.Security;` directive and drop the qualifiers instead. I'm keeping the fully qualified form for two reasons. It keeps the change a pure rename, and the explicit prefix probably exists to avoid ambiguity with similarly named types such as another `ISecurityService` or `IOrganization` that the file's other imports may bring in. The unqualified dependencies, like `IThemingCache`, `IImageValidator` and `ISystemSettingsStore`, stay as they are. Constructor parameter order and names also stay unchanged, so container registration and any direct construction in tests keep working without edits.

Each field type has to match its parameter type, so I'll rename both occurrences of every type together. After that I still need to search this file for any remaining `BI.` qualifiers inside method bodies outside these hunks. There is no behaviour to test. The meaningful check is that the solution builds and that resolving `BrandingSettingsController` from the container succeeds, which confirms every renamed interface is still registered under its new namespace.